The TScan discovery listener always binds UDP port 8880. There is no way to run it on another port. Tests, and deployments where 8880 is busy, need to choose the port. The plain Start() must keep using 8880 so existing callers behave the same.

Today the worker loop creates its UdpClient lazily with a hard-coded IPEndPoint(IPAddress.Any, 8880) and reuses that socket across passes. A test that wants to probe TScan over loopback then collides with anything already on 8880, and it can't pick a free port. I'll keep the port in a private field that defaults to 8880. The socket creation reads that field. An overload Start(int porta) sets the field and then calls the existing Start(). Making it a settable property would also work, but an overload keeps the port tied to startup.

One edge case: the socket is only built while socketUdp is null. If the port changes after the socket exists, the change is probably ignored until something resets it, and I should check whether Stop clears socketUdp. The test should reserve a free loopback port, start TScan on it, and send the "?XERIF?TSCAN" probe with retries. It should then assert that a reply starting with "?TSCAN" comes back.